The vertical button's caption does not draw reliably as text turned a quarter to the right and centred. How it looks depends on GDI+'s vertical-direction handling. The caption should always appear rotated clockwise and centred in the button, so side-mounted buttons read consistently.

Today OnPaint lets base.OnPaint draw the button, then draws verticalText into ClientRectangle. It uses a StringFormat with StringFormatFlags.DirectionVertical and centre alignment on both axes. That leaves the rotation and the meaning of Alignment versus LineAlignment to GDI+'s vertical layout rules. Those rules are probably font-dependent, and the centring is not obviously what I expect. I'd rather control the geometry myself. I plan to translate the origin to the button's centre (Width / 2f, Height / 2f) and rotate by 90 degrees. Then I draw with an ordinary centred StringFormat into a rectangle whose width and height are swapped and which is centred on the origin. That way normal horizontal centring applies after rotation.

The transform must not leak into later painting, so I wrap it in Graphics.Save and Restore. Using float halves keeps odd sizes centred. A test should render the button to a bitmap and check that the caption pixels are centred and laid out along the long axis. It should also check that painting twice gives the same result.